The character's stats ignore the star mark, resonance and shine levels. The bonuses for equipment and companions read these levels, but working out the stats never fills them in from the worn gear and the companions in formation. A level-5 player wearing piece 1001 with companion 307 should get the equipment shine level 1 bonus (aptitude 12) and the companion shine level 2 bonus (aptitude 46), and those bonuses are missing. The levels should match what their popups show, and the stats should be refreshed whenever gear, companions, level or reborns change, so the displayed power is right.

The stat calculation in C_PlayerInfo starts by preparing cached inputs, such as the activated awake power lists via PrepareAllActivatedAwakePowerIDList. It then reads the reborn config and builds the battle info. The equipment and companion bonuses later in that method read equipmentStarMarkLevel, equipmentResonanceLevel, equipmentShineLevel and their retinue counterparts. Nothing in this path computes those fields, so the bonuses use whatever the fields already hold, probably their defaults. For the level-5 test player, the shine bonuses (+5% on gear stats, +10% on companion stats) never show up.

I'll add one preparation step, next to the awake power one, that derives all six levels, plus the two total-aptitude fields, from the current gear and companions. Putting it at the start of the calculation means every recalculation sees fresh values. The other options are to compute the levels in each UI popup or in every network handler. Popup code is probably not reachable from tests, and scattering the work across handlers would let the levels drift out of sync. The handlers only need to trigger a recalculation, and I'll route them through one helper that recalculates and sets the attribute-change landmark.

For gear I use GetAllWeapon(false), which covers the worn set and the gear on companions in formation, grouped by equipmentType. Stars use the best raise of each type, summed, and the total goes to GetEquipmentStarConfigWithTotalStarNum. For resonance I keep the best rank per type. I walk every row of equipmentResonanceList, count the types whose rank meets rankNeeded, and keep the highest resonanceLevel whose equipmentNumNeeded is met. I don't rely on the table's order. Shine sums totalAptitudeNum over every piece rather than the best per type, since that is how the aptitude marks count it.

Companions come from GetAllRetinue: those in formation and their partners. Their stars add up directly. Their aptitude is hpMultiplier plus dpsMultiplier plus hpsMultiplier from the retinue config, which gives 46 for companion 307. Resonance uses the same max-over-rows rule against retinueNumNeeded. Shine comes from GetRetinueShinConfigByTotalApptitude.

Several edge cases need care. With no gear or no companions, the totals are zero. The star and shine lookups then have to return a row for zero rather than null. I still need to check that in the config managers, because the code reads a field of the result directly. Resonance simply stays at 0 when no row is met. A worn piece whose ItemID has no equipment config would fail here, and I'm assuming worn items always have one. Both total-aptitude fields are reset before summing so repeated calculations don't accumulate.

Outside this file, NetReceiverHandler should calculate the stats on enter-game and recalculate after changes that affect them. That covers a level change (only when the level actually differs), a successful reborn, and weapon strengthen, rank-up, raise-up, inlay and one-key inlay, plus weapon add or replace. Test fixtures that build a bare player probably need a fixSoulInfo, since the stats read it. The tests should pin the single-piece numbers: HP 330 + 825, attack (33 + 262.5) × 1.05, dps 412.5, recovery 27.5, critical rate 52.5. They should also pin that one star per piece at rank 1 reaches no star mark or resonance level, and that a snapshot fed through the enter-game frame yields a player with the stats already calculated.